The chat UI built for the host shows nothing useful. Chat message rows get their text and time objects, but the message view never has them wired in, so messages appear blank. The "new chat message" pop-up has no text and no way to fade in or out. Chat messages should show their text and time, and the new-message pop-up should start hidden and display the incoming message.

Right now BuildMessage adds a ChatMessageView and creates "Text" and "Time" labels as children, but it drops the returned references, so the view's own fields stay null. Whatever the view does when handed a message probably writes into those fields, so it has nowhere to put the text. The pop-up is worse off: it is a bare node with a NewChatMessagePopUp component and no children. It has no label and nothing to control its visibility. The tests read chat messages by finding the "Text" child of each ChatMessageView and reading its text. That only works if the view actually fills that label.

I'll keep the existing child names and sizes and hand the created Text objects to the view through Ui.Set as "messageLabel" and "timeLabel". That's the same reflection-based wiring used elsewhere in this builder for panel fields. For the pop-up I'll add a CanvasGroup that starts at alpha 0 with blocksRaycasts off, so it is invisible and doesn't swallow clicks over the menu until a message arrives. I'll also give it a full-size "Message" text as "messageLabel". The field names have to match the private fields on the components exactly, which still needs a check. A test should send a chat message from another client and assert that the row's Text shows it, and that the pop-up stays hidden until then.